The generic Parameter<TEntity> component carries some small bits of clutter. There is a sort-order local with an odd numbered name, a redundant "?? default" on a value that is already nullable, and a reflection lookup in FilterByParent whose result is never used. None of these changes behaviour, but they add noise and analyzer warnings and make the code harder to read. Tidy them up with no change to how loading, sorting, selection or parent filtering behave.

In the data-loading path, the sort direction taken from args.Sorts is stored in a local called sortOrder1. It is then checked for no value, then for ascending, and otherwise leads to a descending order on sortProperty. The trailing "1" is unclear and suggests there is another sortOrder nearby, so I'll rename it to sortOrder and update both places that use it. The logic stays as it is.

In the row-selection handler, the entity comes from selectedEntity?.Data ?? default. TEntity is constrained to class, so default is null. The null-conditional already gives null when nothing is selected, which means the coalesce does nothing. Dropping it still passes null to SelectedEntityChanged when there is no selection, as before. In FilterByParent, a PropertyInfo named prop is fetched with typeof(TEntity).GetProperty(ChildPropertyName) but never read. The filter works through d.GetPropertyValue(ChildPropertyName) compared with Parent.Id, and it sets _data.Datas to an empty list when Parent is null. Removing the lookup saves a reflection call on every filter and clears an unused-variable warning.

I'm choosing plain deletion and renaming over anything larger, such as switching the filter to use the PropertyInfo. That would change behaviour I haven't checked. Nothing outside this component should be affected, because all three are locals. A test could confirm the current behaviour stays: no sort keeps the data order, ascending and descending sort by the given property, clearing the selection raises SelectedEntityChanged with null, and a null Parent produces an empty list.